During checkout, when the PDF cannot be generated, nothing happens and the user gets no feedback. In one exception path the results screen also appears even when no successful outcome was recorded. Both cases should tell the user that generation failed and show the error state.

In the PDF step, createPdfFile runs only when the inner check on generateFile.Data.PdfBytes passes, which sits inside an outer check. If either check fails, the code just falls through, leaving the screen as it was with no message. I'll give both branches the same handling: a short toast with errorCouldNotGenerate and a call to updateErrorLayout. That way a missing result and missing bytes look the same to the user. I'm not adding a separate message for each.

Further down, inside what is probably a catch block, since ex is in scope, ShowResults is called after the inner if no matter what. So it runs even when the PaymentSuccess = true result for the WebOrderNumber was never built. I'll move ShowResults inside that if. In the other case I'll set errorMessage from errorCouldNotGenerate and call ShowError with it and ex.Message. Before that I'll wait briefly with Task.Delay(500), like the delay the surrounding flow probably uses. This needs the enclosing handler to be async, which I still need to check. A test should cover each failing branch: no PDF, no bytes, and an exception without the success condition. Each should show the error and never the results screen.